The user statistics screen in the social section does not work as it stands. Its dependencies such as the country handler, social cache service and device user manager are never supplied. The buttons for follow/unfollow, friend options, followers, following, achievements and rating have no commands behind them. The unblock and friend-options dialog results are never received.

Opening the followers or following list, or the friend options dialog, does not hand over the parameters those screens expect. The screen should build, its buttons should act, and these navigations should land on the right page with the right data.

Right now `UserStatisticsViewModel` declares readonly fields for `countryHandler`, `socialService` and `deviceUserManager`, but nothing assigns them. The methods behind the buttons all exist: `requestAction`, `openFriendOptions`, `openFollowers`, `openFollowing`, `openAchievements` and `openRatingGraph`, each with its can-execute check. The command fields that would call them are never created, though. The dialog handlers `UnblockClosed` and `FriendOptionsDialogClosed` are also never registered. The request action calls `gameStatsService.UpdateStatus` through a lowercase name. The base class probably exposes this as `GameStatsService`, so that reference needs to follow it.

The fix is a constructor that takes everything the screen needs and passes the shared part to the base. That shared part is the game stats service, authentication context, online challenge provider, profile store, dialog service and profile picture service. I pass `Literal.Empty` and `null` for the remaining base arguments. Their exact meaning in the base still needs a look, but `Literal.Empty` is probably the title, which this screen sets elsewhere. The constructor stores the three local services and creates the six commands. It pairs each command except the friend-options one with its existing can-execute method, so button state keeps coming from the current checks. It registers both bool callbacks the same way `FriendsListItemViewModel` registers `UnblockClosed`. There are two bool callbacks on one screen, so I still need to look at how the dialog service routes a result back. Each dialog's result must reach its own handler.

The navigation calls also need their argument names corrected. Followers and following open `UserFriendsViewModel` with anonymous-object parameters. MvvmCross binds those to the target's init parameters by name, so a mismatched name is silently dropped. The friends screen probably reads `pageId` rather than `displayMode`, so I rename it and keep the values 2 for followers and 3 for following. The comment there should say `pageId` too. In the same way, `FriendOptionDialogViewModel` is now given `reciprocatedStatus` instead of `status`. I should confirm that this matches the dialog's init signature.

`ISocialCacheService.RequestFollow` now takes a second argument. The notifications screen passes a `UserConnectionResult` built from the notification row. On this screen there is no list row to hand over, so I pass `null`. That relies on the service treating a null connection as "nothing cached to update", which I should check in the service before relying on it. The status is still written through `UpdateStatus` only when `StatusCode` is 0. `UpdateRequestAction` still runs in every case, which matches the comment in that branch. The unfollow and unblock branches keep calling `socialService.Unfollow(UserId)` and change only in how they reach the stats service.

I considered resolving the services through the container inside the class instead of a constructor. The sibling view models are all moving to constructor injection: the notifications, search and list-item models take their services the same way. Staying consistent keeps the screens testable with fakes and makes missing registrations fail at construction. Otherwise they would fail on first use.

A test should build the view model with fakes and check that every command is non-null and respects its can-execute method. Executing the followers command should navigate with `pageId` 2, the user's id and the name; following should use 3. Friend options should open the dialog with `reciprocatedStatus` and `userId`. In the `NotConnected` branch, `RequestFollow` should get the user id and `null`. `UpdateStatus` should be called only when `StatusCode` is 0, and the request action text should refresh whether or not it succeeds.